When I save the current processor to a file straight after connecting, any area I have not opened yet (time cues, relay switches and so on) is saved as zeros. The processor's real settings are lost from the file. The save should always hold the processor's actual configuration.

Today the save handler clears SaveToFileMemory for the system and calls each Write_ routine with bolToFile True, so each one appends its blocks as Intel-hex lines. Those routines write whatever is in memory. Any area the user has not visited has never been fetched, so it goes out as zeros. The fix is to call the matching Get_ routines first. These are Get_BasicConfig, Get_RelaySwitch, Get_ZoneMastering, the zone, scene and channel names, the light and fade areas, Get_TimeCues and Get_UserMemory. Scene names are fetched once per zone for zones 1 to 16. I am relying on the Get_ routines leaving an area that has already been read untouched, so pending edits survive. That needs checking, because otherwise the save would overwrite the user's edits with processor data. The alternative is to refuse to save, or to warn the user, and both are worse.

For the tests, I need one that connects, has the processor hold a time cue and a relay switch, saves with no tabs visited, and checks that the reloaded file has cue 1 and the relay bytes. The existing edit-then-save tests should now open zone 1 on the Light Levels tab first, so those edits are made on an area that has really been read.